Saving the diffusion configuration to any file currently deletes the application's main diffusion configuration file. As a result, exporting a copy can leave the application without its settings. Saving should touch only the file it is given. Separately, calling StartDiffusion on a freshly loaded, uninitialised manager must not crash a background thread.

In the manager, Save builds the serializer and then calls File.Delete on ApplicationPaths.diffusionFilePath, whatever file it was asked to write. It then writes to the requested file. Saving to a second location therefore wipes the main configuration, and IsManagerReady on that path can fail afterwards. I will make it delete the file it was given. Both Save and Load also close their stream only on the success path, so I will wrap the writer and reader in using blocks so they are released when serialization throws.

The integration test should pin the save behaviour through order. It saves to ApplicationPaths.diffusionFilePath first, then to a diffusion.xml under Audio.Folder(), and then asserts that DiffusionManager.IsManagerReady still holds for the main path. The old code fails this, the fixed code passes. Earlier in the test, right after loading from a nonexistent file, I want to show that StartDiffusion before Init does not bring down a worker thread. A background exception never reaches xUnit directly, so I record it through AppDomain.CurrentDomain.UnhandledException, use Audio.WaitFor with a 300 ms window to assert nothing arrived, and unsubscribe. The existing check that Init throws DiffusionServerConfigurationException without a server configuration stays where it is. Whether StartDiffusion itself needs a guard probably still needs a look.